Reopening the game resets the one-hour energy refill countdown, even when energy is below 40 and a window is already running. Players who leave and come back lose their progress toward the next refill. The running window should survive a restart until energy is full again.

Right now EnergyTimer's Start always writes DateTime.Now into the "energyTime" PlayerPrefs key as current-culture text, and Update parses that same text back. Because Start runs on every launch, the start of the refill window is reset to the moment the scene loads. A player who is short of energy and quits and reopens the game never finishes the hour.

I want Start to write a fresh start time only when there is no running window to keep. That means two cases: energy is at or above 40, or "energyTime" has never been stored. I prefer this condition in Start over adding more handling inside Update, because the restart is the only thing that goes wrong.

Some edge cases still need a look. A first install has no key, so it gets one written. Once energy is at or above 40, each launch overwrites the key again, which does no harm. The saved string is still parsed with the current culture, so if the device culture changes between sessions, parsing could probably fail. I should check how Update handles that.

A test should set energy below 40 and store an earlier "energyTime", run Start, and check that the stored value is unchanged. A second test should check that with energy at 40 or more, Start rewrites the value.